Inside the Android project, which lives under the AppCommon.Droid namespace, the shared view types (ChartView2, CustomRootPageImpl, ChartIndSettingPageViewBase, CustomNavigationViewBase) and the UIUtil helper are referenced by short, partially qualified names. These names can bind to the wrong namespace, or fail to bind at all, when a same-named namespace or type sits closer in scope. The Android startup code and the label effect should reliably refer to the intended shared types so the project builds and wires up its hooks correctly.

The activity code sits in namespace AppCommon.Droid. It writes things like Views.CustomRootPageImpl.HamburgerMenuContentF, Views.ChartView2.GraphicsF and Views.CustomNavigationViewBase.JavaGC, and it casts to Views.ChartIndSettingPageViewBase. C# resolves a leading "Views" by searching outward from the innermost namespace. So if anything named Views exists under AppCommon.Droid, or comes in through a using directive, it takes priority over AppCommon.Views. The hooks would then fail to compile or attach to the wrong type. That probably happens here because a Droid-side namespace is being introduced or reorganized; the effect file's switch to AppCommon.Droid.Helper.UIUtil points the same way. I make every such reference fully qualified with AppCommon.Views.

I considered adding a using alias at the top of the file, but that hides the intent. Explicit qualification at each site is unambiguous and local. It leaves the null-conditional cast and the ResetPrmV call in OnDidShowAsPopup, and the Finish and Gc lambdas, unchanged; only the names change, not the behavior. I still need to search the rest of the Droid project for leftover bare Views. or UIUtil. references that would break the same way. No runtime test is needed beyond a clean build. A quick check is worthwhile, though: confirm the hamburger menu, the popup VM reset, the app-close request and the chart graphics factory still fire on device.